World resource drop amounts are controlled by literal numbers inside the drop calculation. These are the base range of 3 to 4, plus 1 for ore veins, 0 for trees and minus 2 for gem veins. Designers want to tune these values in the one place where other gameplay tunables live, without editing the drop logic.

Today the drop count starts from UnityEngine.Random.Range(3, 4 + 1). The int overload excludes its max, so the base is 3 or 4. The count is then adjusted by which band of EWorldResourceType the type falls in. Up to ObsidianVein it gets +1. Up to Wood5Tree it gets +0. Up to OnyxVein it gets -2. Finally it is clamped up to 2. The numbers are buried in the branches, and the -2 written as a subtraction hides that it is really a signed modifier.

I'll move the base min and max and the three modifiers into the shared CGlobals constants. Related changes already draw tunables from there, such as the chunk spawn distance, the interaction duration and the drop fall time. I'll keep the "+ 1" at the call so the max constant stays inclusive. I'll write every modifier as an addition, so the gem one becomes a negative constant of -2. The clamp at 2 stays inline. The range comment should keep matching the constants. A test should pin the results: ore yields 4–5, trees 3–4, and gems always 2 after the clamp.